Two booking-wizard flows on the review page go wrong. First, when no payment method is chosen and the selected slot is taken by someone else before Book is pressed, the customer should get the server's own reason ("The selected time is no longer available.") rather than a generic failure or nothing. Second, when a customer adds a second service (say a Colour next to a Haircut) on the review page and then removes the haircut's add-on, both services should stay on the quote. Today the review page can mislead customers or silently lose a service they chose.

The existing wizard test goes straight to a review page with a note and a payment step, books, and checks what the review page shows. Nothing covers the path where no payment method is chosen and the server refuses the booking. I suspect the client handles a refused booking on that path differently from the paid path and drops the server's message. That still needs a look in the booking handler. Before the normal flow runs, I want the test to first reach the review page with no payment choice. It then blocks the quoted slot by adding a BIAppointment to the store. The block copies the employee, date, start and end from the last unbooked quote's first item, under the store's Sync lock. The test taps btnBook and waits for the exact server text. Afterwards it removes the block and the unbooked quotes, so the rest of the test starts clean.

The second problem is on the review page itself. After btnAddService adds a Colour, the quote probably holds two services. Removing an add-on rebuilds it, and the rebuild probably starts from the original wizard selection instead of the current quote, so the added service disappears. The fix belongs wherever the add-on removal recomputes the quote: it should work from what the review page currently shows. I'd rather pin this through the real UI than in a unit test, because the loss comes from the interplay between the add-service flow and the removal. The new test picks the first category, the second entry in lvCategories and the first time slot. It waits for tvWhatDetail "Colour", taps btnClose, waits for "Removed Wash" and asserts Colour is still listed.

The lists load asynchronously, so the lvCategories and time-slot Item taps wait until the list reports a non-zero item count. Both tests remove their unbooked quotes from the store under the lock afterwards, so later tests in the fixture don't see stale quotes.